The parameters of the shared marking routine are named matchNotFoundFunction1 and matchNotFoundFunction2. Those names say nothing about how the two predicates differ. The second one is really the first predicate restricted to items that are not checked, but anyone reading a call site, such as the size-based marking in this dialog, has to compare the lambdas to work that out. This makes the mark-by-size, mark-by-hash and mark-by-date tools harder to maintain.

The parameter names should state their roles. Every caller should be updated to match, and marking behaviour should not change at all.

Every mark/unmark tool calls queries.LinqAlgorithm with three predicates and a mark flag. In this file the size-based branches pass the following. matchFoundFunction tests the size condition: zero, equal, at most, at least, or within a min/max range. matchNotFoundFunction1 is its negation. matchNotFoundFunction2 is the same negation combined with !x.IsChecked. Inside the routine, the first "not found" predicate is used with Any and First to pick the item kept unchecked in each hash group. The second one is used with Count to decide whether a group already has an unchecked non-matching item. The numeric suffixes hide that distinction, and the routine's own comments have to spell it out.

The problem is purely naming. I am renaming the first parameter to matchNotFoundFunction and the second to uncheckedMatchNotFoundFunction, so the difference is readable at each call. I considered a different fix that the code invites: derive the unchecked variant inside LinqAlgorithm as matchNotFoundFunction(x) && !x.IsChecked, and drop a parameter. That changes the method's contract and touches its logic, which is more than I want here. Keeping the three predicates means every lambda body stays exactly as it is, and behaviour cannot drift.

All calls use named arguments, so this rename is a compile-breaking change for every caller. In this dialog that covers five call sites. The size-in-bytes branches for equal, less-or-equal and greater-or-equal all need updating, along with the zero-size case and the range case. The hash-marking dialog and the date-marking dialog need the same renames. There may be further tools I have not listed, so I will search the project for matchNotFoundFunction1 until nothing remains. Inside the routine, I will also rename the local itemssaved to keptItem. The unused groups and groups1 assignments can go, leaving the query chain as a bare statement. The Select appears to mark items as a side effect, but dropping the assignment does not change whether it runs, because assigning a deferred query to a local never materialized it. I need to check that the chain still ends in something that forces evaluation. Some nearby cleanup happens at the same time: a leftover #pragma warning 659 in the hash dialog, and the misleading YTDStartYear local in the date dialog, which actually holds last year.

Edge cases stay exactly as they are, because none of the lambda bodies change. The boundaries to keep in mind are the inclusive bounds in the range predicate, the strict inequalities in its complement, and the zero-size case. The grouping by Hash is also unaffected.

No new test is strictly required, but a good regression test would pin down the current semantics. The test would build a list with a few hash groups mixing matching and non-matching sizes, some already unchecked. It would then call LinqAlgorithm through the new argument names and assert the returned count. It would also assert that exactly one non-matching item per qualifying group ends up unchecked, so that mistakes in the renamed lambdas show up.